If a player reaches the vehicle purchase step after already finishing a race, buying a vehicle still advances the purchase tutorial step. It hides the toast that is showing, which at that point is the upgrade hint. Purchases made after a race finish should leave the tutorial toast and progress alone.

Right now vehiclePurchaseComplete only checks SettingManager.data.tutorialVehiclePurchase. While that flag is false, it sets the flag, reports the VehiclePurchase slide through AnalyticsDecorator.instance.proceedTutorial, and calls _tutorialToast.hide(). The hide is the problem. Once tutorialRaceFinish is true, the toast on screen can only be the upgrade hint, so a player who finishes a race before ever buying a vehicle loses that hint on their first purchase. They also get a VehiclePurchase tutorial step logged out of order.

The smallest fix is to also require tutorialRaceFinish to be false before running the block, so the purchase step only fires in its normal place in the sequence. One consequence is that tutorialVehiclePurchase then stays false for those players. Whatever other code reads that flag probably needs a look, to confirm the step being left pending causes no trouble later. A test should pin down two cases. With tutorialRaceFinish true and tutorialVehiclePurchase false, a purchase does not hide the toast, set the flag, or send analytics. With both flags false, the existing behaviour is unchanged.